Several local variables in this battle-menu slot class use names that break the project's C# conventions. Some are PascalCase, such as `Elf`, `Action` and `GoBack`, and one is a bare abbreviation, `AC`. `Elf Elf` reads like a type used as a variable, and `Action` clashes visually with `System.Action`. Readers can't tell locals from types at a glance. Rename these locals to descriptive camelCase names, with no change in behaviour.

In the go-back path the code holds the piece's `Elf` component in a local named `Elf`. It then holds the battle menu's `ElfAction` in a local named `Action` and starts `PopElfAction` through MainController. `ShowBackRange` keeps the `ElfGoBack` reference in `GoBack`. The click handler keeps `AudioController.GetInstance()` in `AC` and passes `AC.elfClicked` to `PlaySound`. These names compile, but they read like type names or acronyms. `Action` is especially confusing next to the delegate type. I want each local named after what it holds, in camelCase: `elf`, `elfAction`, `elfGoBack`, `audioController`.

Every local is scoped to its own block, so each rename only needs to reach the uses inside that block. I'm not changing any field or member, because those are referenced elsewhere. I'm also not inlining the calls and dropping the locals, even though that would be shorter. Keeping the locals preserves the current structure and keeps the edit purely cosmetic. `elfAction` shares a name with the `battleMenu.elfAction` field it reads from. Since that field is always reached through `battleMenu`, there is no shadowing problem. Nothing else needs to change. There is no behaviour to test beyond a successful compile. A quick manual check in both PvP and single-player should confirm that going back, the cross range display and the click sound still work.